When a text block's font is scaled to fit its box, the resized font comes back plain. Bold, italic and other styles on the original font are lost once the text is fitted, so fitted text no longer matches how it was styled. The fitted font should keep the caller's style. Also, clearing the print pages should leave nothing stale behind, so that layouts computed later are fresh.

The font-fitting routine, which the tests reach as Primitive.AppropriateFont, has three branches. It rescales by width, grows the size in tenths until the text becomes too tall, or shrinks it until the text fits. The grow and shrink branches measure candidate fonts built with f.Style. But the font it finally assigns to f is built only from f.FontFamily and the size, so the style silently falls back to regular. That is also a mismatch: the size was chosen by measuring the styled font, so the returned regular font can have a different extent from the one that was measured. The fix is to pass f.Style to all three constructors that assign f. That way, what is returned is exactly what was measured. Nothing else in the calculation should change.

Separately, ClearPrintPages resets printPages_ and splitPages_. However, the Page objects in pages_ probably keep measured sizes that depend on the old layout, so I also call ClearSizes on each page. I should check that ClearSizes exists and is cheap to call. The test should use a bold source font and assert that the result is still bold in both the width-scaled case and the shrink case, alongside the existing size checks.